On FacilityModel, the accessor that returns the periodic state log expressions is called GetWorkSet. That name says nothing about what the collection holds. Every other log-expression accessor is named after its kind: GetTaskStateLogExpressions, GetInfoLogExpressions, GetPeriodicTallyLogExpressions and so on. Readers of the log grid, the record sinks and the experimentation checks have to guess what the "work set" is. The accessor should carry a name in line with its siblings that says it yields the periodic state log expressions. Behaviour must stay exactly the same.

The periodic state statistics log uses GetWorkSet() in four places. It subscribes OnLogExpressionsListChanged to the collection's ListChanged event, but only when subscriptions aren't skipped and a runner with a facility model exists. It indexes the collection by e.NewIndex when an item changes. It returns the collection from RuntimeLogExpressions. It also iterates it to build one ExpressionPropertyDescriptor column per expression. On FacilityModel, GetWorkSet simply returns DisplayHelper. GetStateStatisticExpressions already forwards to it, so the collection effectively has two names, and one of them is opaque.

I'm renaming the method to GetPeriodicStateLogExpressions. It keeps the same return type and the same body, so that it sits alongside GetPeriodicTallyLogExpressions and the others. One alternative is to have every caller use the existing GetStateStatisticExpressions. I'd rather not: that alias follows a different naming scheme, and the family convention is "Get…LogExpressions". Keeping GetWorkSet as a forwarder would leave the unclear name around, so I'm renaming outright and updating every caller. This also makes the grid's comment about looking up by NewIndex "in the work set" slightly out of date, and it probably deserves a touch later.

The callers go beyond this log. The record column lookup does a case-insensitive Find. The listener and unit-change loops in the facility code, CreateBuffer and DeleteBuffer, and the copy-from-source loop all use it, as do the StatisticRecordSink construction in both result-writer paths, the experimentation count and name checks, and the SelectCollectionN selector. Other files probably call it too, so I'll search the whole project. Since this is a pure rename, the compiler will catch anything I miss. Existing tests on column generation and list-change handling should pass unchanged, which shows the rename is behaviour-neutral.